The search look-ups, the customer look-up among them, return grid rows whose row numbers do not reliably start at 0. The grid relies on row numbers running from 0 in result order, so each look-up's first row should be numbered 0 every time.

The look-up actions build their rows with a LINQ chain. The chain filters the stored procedure result in memory, then projects each item with `rown = (i++)` and `rowID = (j++).ToString()`. The projection stays lazy. The counters are captured variables, so any extra enumeration of `data` before or during JSON serialization runs the side effects again. A count taken for the grid's record total would do this, for example. The numbering then continues from wherever the counters stopped. That is probably why the first row can come out non-zero.

The fix I want is to add `.ToArray()` at the end of each chain, so the numbering happens exactly once. I prefer this to resetting the counters between uses, because a reset would depend on every consumer's enumeration order. The same pattern probably appears in the customer look-up and elsewhere, so each action needs checking. The test adds a customer, calls `GetCustomers("")` for SANN, and checks that the first row's first cell is "0".